The workspaces feed sidebar throws a null reference error when no how-to list or question data has been loaded yet. Selecting an item, or refreshing "my questions" when the assistant returns nothing, should instead leave the panel quietly empty rather than crashing.

In the selection handler I index straight into `list` using `stringsListBox1.SelectedIndex`. If `list` was never filled, that throws before the existing `hc == null` check can run. The fix there is to return early when `list` is null, matching how that null `hc` is already handled. In the questions refresh, `GetStartedAssisant.Instance.GetMyQuestions()` can evidently return null, since the code below already tests `dcQuestions != null`. But `currentQuestionsIDsList` is built from `dcQuestions.Keys` before that test, so it crashes first.

I'll guard that construction and fall back to an empty `List<long>`. That way the ID list stays non-null for anything that later indexes it by the list box position. When `dcQuestions` is null I also clear `stringsListBox1`, so stale questions aren't shown with an empty ID list behind them. This keeps the index pairing the comments rely on.

A test should pin down three things: a null `GetMyQuestions` result leaves the list box empty and the ID list empty, without throwing; a selection change with a null `list` returns without throwing; and non-empty data still selects index 0.